The Greed tile event handler names its local strings with a "b" prefix: bParsed, bItem, bGreed, bReason, bExtinction, bEvil, bDeceit. That prefix reads as a boolean flag. In fact these hold "Y"/other string flags from the info controller, or the item key that was used. Anyone reading the ITEMUSE branch or the puzzle-completion check can easily misread what is being compared. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The sibling tile-event handlers need the same cleanup so they stay consistent.

Right now the handler reads "Use_" + mState through mInfoController.GetStringData into a local called bParsed. It does this once when the tile is touched as Demian, where "Y" shows the "Not" popup, and once in the ITEMUSE branch, where anything other than "Y" places the piece and runs CheckItemUse. The item sent in _info["ITEM"] sits in bItem. It is compared against mItemKey and against the four wrong-puzzle keys, which play the UI_X sound and show text_3_6_11. CheckItemUse reads five Use_Item_* flags into bGreed through bDeceit and unlocks mTile_3_12_Event only when all five are "Y". None of these values is a bool, yet the "b" prefix says otherwise. Nothing was "parsed" either, since the value is a stored flag.

I'll rename by meaning. The per-slot flag becomes useState. The incoming item becomes itemKey, which also matches mItemKey beside it. The five completion flags become useGreed, useReason, useExtinction, useEvil and useDeceit, which mirror their "Use_Item_N_X" keys. I considered turning the flags into real bools by comparing to "Y" at the read. But that changes the shape of the comparisons, and it mixes a refactor into what should be a pure rename. The != "Y" checks also treat a missing or empty value as "not used", and I don't want to risk touching that. So the types stay string and every comparison stays as it is.

The edge cases to watch are the two separate declarations of the same name in different branches. Each sits in its own block, so reusing useState in both is fine, as it was with bParsed. I also need to leave the string literals alone. The "Use_" keys, the item keys (including the odd item_5_1_puzzle_G among the 3_6 ones) and the message keys are data contracts with the save info and localization, and they must not change.

The same pattern exists in the ItemUse, Closet and Trowel handlers, so I'll rename there too. Get_ flags become getItem, getClubKey and getTrowel. The heart gear flag becomes useHeartGear. The _info["RESULT"] values become result. There is nothing new to test, because no behaviour changes. The existing play-through paths should still hold: placing each puzzle piece once, reusing a placed piece doing nothing, wrong pieces giving text_3_6_11, and all five unlocking the knife event. A compile check matters most, to confirm no leftover reference to an old name remains.